Ctrl+X, Ctrl+C, Ctrl+V and Ctrl+A do not work in panes other than the SQL editor. When the focus is in a grid, a message list or the error list, the main menu takes the keystroke and acts on the editor. The shortcuts should act on whichever pane has focus. The Edit menu commands should still work when clicked.

The Edit menu registers Cut, Copy, Paste and Select All with Keys.Control plus X, C, V and A as menu shortcuts. Their handlers go through OnEditor and so always act on the editor. WinForms checks menu shortcuts before the focused control sees the key. So when a ListView such as the error form's lvwErrors has focus, Ctrl+C is probably swallowed by the menu instead of copying from that pane. The editor handles these keys itself, so the menu does not need to own them. I'll register those four items with Keys.None and leave the text and handlers as they are. Find and Find Next already use Keys.None.

I could make OnEditor route the command to the focused control. But each pane would then need a shared cut/copy/paste contract, which is more work than this problem needs. Removing the bindings loses the shortcut hint shown in the menu. That is acceptable here, though I could add display text later. The other panes' own Ctrl+C and Ctrl+A handling still needs a look to confirm they respond once the keys reach them. The test should walk every dropdown item in MainMenuStrip and assert that none has a ShortcutKeys value of Control with X, C, V or A.